When a test helper in these UI tests waits up to 10 seconds for a condition and the condition never holds, it returns quietly and the test carries on. Later assertions then fail far from the cause, or the test passes wrongly. A timeout should fail the test at once, and the failure message should name the condition that was being awaited.

Right now PumpUntil pumps Application.DoEvents and sleeps 20 ms in a loop until f_objDone returns true or 10 seconds pass. Nothing tells the caller which of the two ended the loop, and callers probably never check. So a reply that never arrives shows up only as a later, confusing failure. I'll check f_objDone once more after the loop and fail with Xunit.Assert.True if it is still false. The condition may turn true exactly at the deadline, so checking again is better than tracking a flag.

For the message I'll add a CallerArgumentExpression parameter with a default of "". The message then carries the caller's lambda text without my having to edit every call site. The same helper is copied into many test classes, in private, public and internal forms. Each copy needs the same edit. Callers that use the helper to wait out a condition they expect to stay false will now fail, so those call sites still need a look.